The attribute-to-property deserializer and a few neighbouring helpers use names that say nothing. A local called `p1` holds the matched property. The `WFTimeDuration` constructor takes a bare `b` for the office-time flag. `GetLengthInMins` takes `a` and `b` for work days and minutes per day. A resource called `CurrCultureInfo` is really passed as the format string to an enum's `ToString`. Anyone reading or reviewing this code has to reconstruct what each name means. I want these renamed so the code reads for what it does, with no change in behaviour.

The deserializer walks the node's attributes and lowercases each name. It looks the name up in `table` to get a `PropertyInfo`, then branches on the property type: string, bool, int, double, float, DateTime, and finally enums, which it recognises by `BaseType == typeof(Enum)`. Each branch converts `attr.Value` and calls `SetValue`. The logic is fine. The trouble is that the one variable every branch touches is called `p1`, and that reads like a leftover. Renaming it to `property` makes each branch self-explanatory.

I considered going further, for example replacing the chain of `PropertyType.Equals` checks with a lookup of converters per type. That would change how failures surface and how the enum case is matched. The comments already document specific behaviour: empty int gives 0, a non-numeric int throws and is logged with the old value kept, and a null enum result leaves the property untouched. I would rather not risk any of that in a cleanup. So this stays a pure rename. The same goes for the other spots. In `WFTimeDuration`, `b` becomes `officeTime`. In `GetLengthInMins`, `a` and `b` become `workDays` and `minutesPerDay`, with the XML doc `param` names updated to match so the documentation stays valid.

The resource accessor is the one rename with a dependency outside C# identifiers. `CurrCultureInfo` is used as the format argument to `startTime.DayOfWeek.ToString(...)`, and the result goes into `int.Parse` to index the weekday table. So it is a format string, not a culture, and `EnumValueFormat` names it properly. But the accessor reads the resource by its string key. The resource file itself therefore has to carry the new key `EnumValueFormat`, or `GetString` will probably return null. In that case the enum would likely format as its name, and `int.Parse` would then throw. I still need to check the resource file and its designer, and update them together with the accessor.

For `p1`, I need to confirm nothing later in the method refers to it, such as the exception logging below the loop, and rename any such use as well. Because the `WFTimeDuration` constructor is public, and its parameter names only matter to callers using named arguments, I should search for named-argument call sites of the `WFTimeDuration` constructor. The method is private, so its renames stay within this class.

A test should pin down that behaviour is unchanged. Deserialising a node with attributes of each supported type should set the matching properties, matching names regardless of case. An empty int attribute should yield 0. An unknown attribute name should be skipped. An enum value that converts to null should leave the property as it was. For the time code, a duration in weeks should still come out as length times work days times minutes per day. The weekday check should still resolve a real date to the right table entry, which exercises the renamed resource key.